In the sync-finish handlers, the count of successfully updated rows is held in a variable named just `f`. It is returned by `UpdateAllTables`, `UpdateG11` or `UpdateS80` and added into `GSyncSucc`. The name says nothing about what it holds, so these handlers are harder to read and review. The variable should clearly read as the number of rows that succeeded. Nothing about how the handlers behave should change.

Each of the three handlers does the same thing. It calls an update routine that returns a count and fills `total` through an out parameter. Two of them, OnGetSyncFinish2 and OnGetSyncFinish3, call `iFunc.UpdateTimes` when that count is greater than zero and `getq[0]` is not null. All three then add `total` to `GSyncTotal`, add the count to `GSyncSucc`, and clear `GSyncWait`. The count is stored in `f`, which reads like a flag. Its use in `GSyncSucc` shows it is a success tally. I'll rename it to `done` in all three methods so the name says what it holds. I'll also keep the same name across the handlers so they still read as one pattern.

This is a pure local rename. The `> 0` checks, the null check on `getq[0]`, the timestamp keys "G1100" and "S8000", the customer-sync branch in the first handler, and the accumulation into `GSyncTotal` and `GSyncSucc` all stay as they are. I'll check that `done` does not clash with a field or another local in these methods, since that would shadow it silently. The variable is local, so nothing outside these methods needs to change. No new test is needed beyond confirming it still compiles and the sync counters come out the same.